The slider control in the control panel view framework has two problems. First, the text it shows in automatic mode comes from the resource manager, which it looks up through a service locator namespace that the current service locator package no longer provides. Second, the control has no common way to react when its value, automatic mode, bar style, end images or texts change. Listeners of the value and automatic-mode events need to be told, the control must redraw, and derived controls need a place to add their own behaviour. The control should build and behave correctly with the current locator package.

The automatic-mode text getter gets an IResourceManager from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. It then asks for the string under UXResourceGroups.sALMText and GlobalResourceNames.sAutoText. The newer Common Service Locator package keeps the same ServiceLocator.Current API but puts it in the CommonServiceLocator namespace. So the fix for that getter is to change the fully qualified name. The lookup and the resource keys stay as they are. Other files in the project that still use the old namespace probably need the same edit, and I need to check for them.

The control also keeps backing delegates, mValueChanged and mAutomaticModeChanged, for its ValueChanged and AutomaticModeChanged events. There are no protected hooks to raise them or to handle other visual properties such as the large and filled bar, the four left and right images, the label and the end texts. I want the usual WinForms shape here: a protected virtual method for each change, taking EventArgs. The two event-backed methods check the delegate for null, raise it with this and the args, and then call Invalidate. The purely visual ones only call Invalidate. This keeps repainting in one place instead of spread through every setter. Because the methods are virtual, derived sliders can override them and still call the base method.

I considered having each setter call Invalidate directly. That leaves subclasses no clean way to react, and it makes it easy to forget to raise the event. Calling Invalidate after the handlers run means any state a handler changes is painted in the same redraw. The null check covers the case where nobody has subscribed. This code runs on the UI thread, so I am not copying the delegate to a local first. I still need to confirm that each property setter calls its hook, and only when the value really changes, so that setting the same value again does not repaint or raise the event.

Tests should check several things. Setting Value raises ValueChanged exactly once and leaves the control invalidated. Toggling automatic mode does the same for AutomaticModeChanged. Having no subscribers causes no error. A subclass override is called for each property. The automatic-mode text resolves through the CommonServiceLocator registration.